Today, what a driver adds to a job on the device never reaches the back office over the direct SOAP connection. That covers pictures, notes, voice notes, misc charges, the driver's own instructions, the customer's signature, and jobs created on the device. Creating a job or reporting a signature does nothing. Each added item should reach the back office once as the right DCS message, so dispatch sees what happened on site. Code lists (services, waste and bin types) should also be loaded when a session loads.

Right now CreateNewJob and ReportSignature in SessionDal are empty stubs that sit under the "later jobs" region. UpdateExistingJob only sends the status messages for the order line: start, hold, end, and order end. Anything added on the job stays on the device. LoadSession only calls Flush. I'll put the item reporting in a separate partial class file. It tracks what was already sent per job number: picture ids, a count of notes and misc charges, and the instructions as last sent. A private ReportJobItems queues only what is new. UpdateExistingJob calls it before the status check, so items still go out even when the status is unchanged or there is no order line. The real CreateNewJob and ReportSignature move into that file, so the stubs here go away. LoadSession also calls LoadCodeLists, which probably feeds the model's SetCodeLists.

Some edge cases matter. Pictures without an Id are skipped. Notes are taken oldest first, because the logs are reversed. A voice note with no file on disk should not stop the notes after it. On the model side, SaveModifiedJob now calls UpdateExistingJob, and adding a picture from the device goes through that path. Tests should check that each item is queued exactly once across repeated saves. They should also check that an unchanged status still sends nothing for the status but does send new items.